Two indicator helpers on the non-chart path misbehave. The standard deviation helper throws when the study computation returns nothing, where it should return 0 as the chart path does. A second cached helper always returns the first result line, whatever mode the caller asks for. Both should honour their inputs.

In the standard deviation helper, `FXTAStudySD.Compute` can return null, but `result.Shift(...)` is called before the null check. A null result therefore throws a null reference exception instead of returning 0. The existing comment already says the chart path checks first. The fix is to move the null check ahead of the shift so that both paths agree. Catching the exception or adding a null-conditional call would hide the ordering problem rather than fix it, so I won't do either.

The second helper, the one that caches into `dictStudyResultCache`, passes a hard-coded 0 as the line index to `GetSpecificTimeTAResult`. It should pass `(int)mode` so that callers asking for other buffers get them. I still need to check that the mode values line up with the study's result indices. Tests should cover two things: a null Compute result returns 0 without throwing, and a non-zero mode returns that line's value rather than line 0.